The main window's code file opens with a long list of using directives, and many of them no longer match anything the file uses: licensing, options, parameters, toolbox, translations, import/export and keyboard-hooking namespaces, among others. They hide the file's real dependencies and make short type names more likely to clash. Only the namespaces the file actually needs should stay.

The partial class in LanvoLor.GUI still imports namespaces such as LanvoLor.BL, LanvoLor.GUI.Licensing, LanvoLor.GUI.Parameters.RadioOptions, LanvoLor.Import.Import, both the misspelled ConverterDependecies and the correct ConverterDependencies namespaces, Dradetro.Language, and Dradetro.WPF.UI.Controls.KeyboardHooking. As far as I can tell, nothing left in this file refers to them. I plan to keep only what it uses: the Ribbon, WinForms and WPF usings, LanvoLor.Domain, LanvoLor.GUI.Managers (where the licence checks the window calls live), Microsoft.Win32, RecentFiles, Reports, GraphicElementsDomainConverters and the planning-algorithm interfaces. The sibling partial files for the main window are getting the same cleanup, so the class's imports stay consistent. I prefer trimming each file over adding aliases or file-wide qualification.

The risk is an import that looks unused but supplies an extension method or resolves a short type name. A missing type fails the build, so the compiler shows those. An extension method is subtler: removing its namespace could let the call bind to a different overload without any error, so that case still needs a look. Removing imports can also change which type a short name resolves to. Elsewhere a bare Utils reference is being fully qualified to Dradetro.WPF.UI.Utils for that reason. Before and after, a clean build with no new warnings is needed, plus a quick check that the window still opens and loads a document the same way.